Two text helpers misbehave. The JavaScript string converter leaves backslashes unescaped, so paths or a trailing backslash come out altered or break the literal. The HTML tag stripper can take a very long time on long text with an unclosed tag. Both should be reliable.

ConvertJSString turns CR/LF and "<BR/>" into \n and escapes quotes, but never touches a literal backslash. Text like C:\temp becomes a JS escape sequence, and a trailing backslash can swallow the closing quote. I escape backslashes first in the chain. If I did it later, it would double the backslashes the method itself writes for \n and \'. A test should check that a single backslash comes out doubled, and that newlines and quotes still produce one backslash each, both inside and outside an HTML attribute.

In the tag-stripping helper, the Para group is (\s*[^<^>^\s]+)*. Because the whitespace is optional, a run of non-space characters can be split among iterations in many ways. On a long tag with no closing ">", the regex engine probably backtracks exponentially. Requiring \s+ makes each iteration start at whitespace, which removes that ambiguity. Tags with attributes and closing tags still match the same way. Tests should cover "<a href=x>" and "</p>" being removed, and a long unclosed "<aaaa…" returning quickly.